The stock screen tests never press keys to move the cursor. They set `ui.iSelect` by hand and then press an arrow. Because of that, they cannot show whether real arrow-key navigation speaks the right rows. Nor can they show that it stays silent when pressed past either end of the list.

The tests should drive the screen only with key presses, as a player does. They should confirm that each row is spoken once as it is reached, including the limit-up and limit-down wording, and that nothing is spoken at the ends.

Today the edge test opens the `uStock` screen and forces `iSelect` to 0. It then presses Down twice and expects only the hint and the Alpha row. A separate test, `StockLimitUpAndDownAreWords`, forces `iSelect` to 1 and then to 2 before each Down press to hear the Beta and Gamma rows. Both tests lean on writing the cursor field directly. So they check what is spoken after an outside change to the cursor, not what happens when a player navigates. The same problem appears in the minigame2 cursor test, which assigns `iSelect = 3`. That test should also move to Right/Right/Left presses.

I'll fold the limit-word check into the edge test and drive everything with keys. After opening, I press Down three times and Up three times. With the rows in the order Alpha, Beta, Gamma, that should speak the hint, then Beta and Gamma. The third Down should be silent, then Up gives Beta and Alpha, and the last Up is silent again. This covers both ends and both limit words, "stock_limit_up" for Beta and "stock_limit_down" for Gamma, in one sequence. It also still checks that the last hint is "stock_hint".

The Up path probably needs the key handling to clamp at the top and stay quiet there, just as it already does at the bottom. I still need to confirm that the first Down from a fresh open lands on Beta. That assumes the cursor starts on Alpha.